On the anonymous-journey dashboard, the "log in to access" prompt above the login button takes whatever text colour the theme or default styling supplies. It can look inconsistent with other text in the app. It should use the app's standard dark text colour, so it stays readable and matches the other screens.

Right now the tv_login_rm_account label is styled through FontHelper.SetStyle with only the string, the Body18 size and the Bold face. No colour is passed, so the TextviewPrimary keeps whatever colour it picks up from its layout or theme. The settings icon on this screen already uses a themed drawable, so the screen is probably themed, and this label can drift from the intended dark grey. Other dialogs, such as the service message title, already pass ColorHelper.BlackHex2A2A2D to the same helper.

The smallest fix is to use the SetStyle overload that takes a colour and pass BlackHex2A2A2D. I prefer that to editing the XML layout, because it keeps styling in one place, where size and face are already set. Nothing else on this screen needs to change. A check should confirm that the label renders in that hex colour at Body18 bold, and that its text is still log_in_to_access_.